The user state window no longer matches the reworked window initialization that the other agent windows now use, so it fails to build. It should still open in the lower-left corner, stay on top, be resizable and maximizable, draw its own title bar, and stay out of Alt+Tab.

Today UserStateWindow calls Initialize with the old argument set: titleBar, windowSize, windowAlignment, resizable, maximizable, minimizable, backdropSupport, taskbarVisible and alwaysOnTop. The BaseWindow initializer has been reworked, and other callers already show the new vocabulary. OAuth2DialogWindow passes prefferedLaunchSize, and ScriptInteractionWindow passes a title, a size, an alignment and isAlwaysOnTop. The old named arguments no longer bind, so I map each intent onto the new names: no preferred size, LeftDownCorner alignment, always on top, resizable and maximizable. I keep the misspelled windowAligment and prefferedLaunchSize as they are, because those are the names the initializer expects. I pass hasOwnTitleBar: true, since this window draws a custom title bar.

There are no longer arguments for minimizable, backdropSupport or taskbarVisible. I still need to check that the initializer's defaults keep the window non-minimizable and without backdrop, as before. Because taskbarVisible is gone, the comment next to IsShownInSwitchers = false loses its "although" clause. The explicit switcher opt-out stays, and so do the rounded border and the activation hook. A test or manual check should confirm the window's lower-left placement, topmost state, resize and maximize behaviour, and that it is absent from the task switcher.